Several test names in the myhome.Tests suite start with codes like G1_G2_, G2_H1_I1_ and H1_. These codes carry no meaning for anyone reading test output. The test names should describe only the behaviour they check, so results read clearly.

Right now the [Fact] methods covering employees with badges, uploaded files landing in Imagenes, and labels being added, modified and deleted have names that begin with short alphanumeric codes before the descriptive Spanish part. Those codes probably pointed at some requirement grouping, but they are unclear on their own. They make the test runner output noisy and would go stale if the grouping changed. I'll strip the prefixes and keep the descriptive remainder as-is, for example Empleado_con_gafete_se_agrega_descarga_modifica_y_elimina.

Renaming is safer than moving the codes into xUnit traits, because nothing here reads such traits and the descriptive text already says what each test does. The method bodies stay untouched, so behaviour is the same. I still need to look for other test files with the same prefix style, even though only this file is changing. I also need to check for any filters or scripts that select tests by these old names. No new test is needed. The suite should simply build and pass under the new names.